In the archive record-folder settings, running Initialization again keeps drive free-space entries from the previous server or settings, so stale drives stay tracked. Also, deleting a folder row takes it out of the grid but leaves it in the saved settings. Both should match what the user sees.

Right now `_drivesSpaces` is keyed by the first character of each folder path. Its own comment says it is filled once per drive and never cleared on a repeat Initialization. Initialization sets a new `_server` and `_settings` and calls `FillRecordFolderVms`, but drives from the earlier load stay in the dictionary. Free-space updates can then reach drives that no longer belong to any folder. I'll clear the dictionary in Initialization right after assigning server and settings, before the fill, and rewrite the comment to say so. Clearing it per fill inside `FillRecordFolderVms` would work too, but Initialization is the documented entry point and already resets the other state.

In the delete path, `Source.Remove(recordFolderVm)` drops the row, but `_settings.RecordFolders` still holds `recordFolderVm.RecordFolder`, so saving probably brings the folder back. I'll remove it from the settings list right after the grid removal and before `UpdateFreeSpace`. The existing comment keeps the row if the earlier Remove throws, and the settings removal then never runs either.

Tests should check two things. After a second Initialization with different folders, only the new drives get free-space updates. After deleting a row, both `Source` and `_settings.RecordFolders` no longer contain it.